Building assumption item descriptions breaks on unusual templates. A pre template with no period, or with a period as its last character, makes deriving PreItemTemplate fail or behave wrongly. Also, a description that already starts with the pre item template but lacks the post item template is never wrapped. Templates should be derived robustly, and every description should end up fully templated exactly once.

Right now PreItemTemplate is taken as everything after the first period plus one separator, using Substring(pos + 2). When there is no period, IndexOf returns -1, so this yields Substring(1) and silently drops the first character. When the period is the last character, pos + 2 is past the end and Substring throws. I want the whole text when there is no period. I also want to clamp the start to the string length, which gives an empty item template in the trailing-period case. This follows the documented example of turning "Assuming x. Use y" into "Use y". The related deserialization code now probably hands over a whole template as PreTemplate when it has no {0}, so the no-period case becomes more likely.

The skip check only looks at StartsWith(preItemTemplate). A description that begins with the pre text but was never given the post text is left unwrapped. I will re-wrap unless the description both starts with the pre item template and ends with the post item template. That keeps repeated rebuilds from stacking templates. Tests should cover a pre template without a period, a pre template ending in a period, and descriptions that already carry the prefix but not the suffix.